The SDK's adapter sources still point at the Mivotor.Chromeleon and Mivotor.Common namespaces. The client libraries the SDK wraps are in the Dionex namespaces, so these references need to target Dionex consistently for the adapters to compile against them.

In this file, the audit trail message adapter brings in the instrument client through the alias chromPort, which currently points at Mivotor.Chromeleon.Instruments.Client. The XML doc seealso for IInstrumentLogItem uses the same prefix. Every use of chromPort in the class body goes through the alias, so retargeting the alias to Dionex.Chromeleon.Instruments.Client fixes the code without touching the body. I also need to update the cref, or the documentation build will warn about an unresolved reference. The Brimerel.Chromeleon.Sdk usings stay as they are, because they are this SDK's own namespaces.

This change can't be done file by file. The collection adapters, SequenceQueue, QueueControl and InstrumentMethod all use Mivotor, sometimes as fully qualified type names such as Mivotor.Common.Serialization.CmDataWriter. All of them have to move together, and I should search the whole project for any remaining Mivotor reference. Since behavior stays the same, a clean build with no unresolved-cref warnings is the main check. The existing adapter tests should then pass unchanged.